The remote device server test fixture builds its own MEF container by hand and satisfies ICompositionHost with a private stub class. That stub always reports IsDisposed as false and CheckAccess as true, and it does not dispose anything. So the fixture drifts from how composition is set up everywhere else in these tests, and it keeps a second, hand-written notion of "the host" that can fall out of step with the real one. I want the fixture to be composed the same way the other instrument framework tests are, with no bespoke host stub left in the test code.

Right now RemoteDeviceServer builds a CompositionContainer from a TypeCatalog of the gRPC server manager, connector, discovery back-end factory and process service builder. It registers a private Host wrapper as the ICompositionHost, and it registers the HostDiscovery instance under the four discovery interfaces. Then it runs every IProcessServiceBuilder and initializes every IDiscoveryBackEndFactory against Discovery, and it pulls out IGrpcDeviceServerManager. The Host wrapper only forwards GetSharedExportedValue and GetSharedExportedValueOrDefault to the container. IsDisposed is hard-coded to false, so it cannot tell when Dispose has torn the container down.

The instrument manager tests already use `new CompositionHost(catalog)` and reach `host.Container` to add extra values. I'll do the same here. I keep a CompositionHost field and grab its Container for the `ComposeExportedValue` calls and export lookups, then delete the Host class. I'm assuming the real host registers itself as ICompositionHost. If it didn't, parts that import ICompositionHost, probably the gRPC manager, would fail to compose. So the explicit ICompositionHost registration goes, and I should confirm that once against CompositionHost. Dispose changes to dispose the host rather than the raw container, so whatever cleanup the host does also runs. The rest of the constructor stays the same: the four Discovery registrations, the builder and factory loops, and the Manager lookup.

In the same pass, the instrument manager tests drop their NoDiscoveryManager stub and use a real DiscoveryCatalog. That test file also loses the Tasks using and gains SourceModel, for the same reason: real types instead of hand-rolled fakes. I don't need a new test for this. The existing remote device server tests cover it as long as the Manager still resolves. I should also run the fixture's Dispose path and check it doesn't throw and doesn't double-dispose the container.